The front-wheel braking method uses the one-letter locals `b` and `v` for the maximum brake torque and the brake input. This makes the quadratic braking formula hard to read and easy to get wrong when it is edited. Rename them to descriptive names and leave the braking behaviour exactly as it is now.

Right now the method multiplies `mBrakingTorque` by the bike-type factor from `BikeScript.BikeBrakes[GameManager.Instance.Bike.BikeType]` into `b`. It takes the absolute value of `pBrake` into `v`. It then sets `maxMotorTorque` to `b * v * v` and scales `motorSpeed` by `1f - v`. The comment above explains the intent: torque grows with the square of the input and motor speed falls toward 0. But `b` and `v` don't say which value is the torque ceiling and which is the input. So I'm renaming them `maxBrakeTorque` and `brakeAmount`, which match the comment's wording.

This is only a rename of locals inside one method. No other file uses them, and the arithmetic stays the same. The joint motor assignment and the `useMotor = maxMotorTorque > 0` check stay the same too. A test would only need to confirm unchanged output. Zero brake input gives zero torque with the motor off. Half input gives a quarter of the torque and halves the motor speed. Full input gives full torque and zero speed.